Every time this form's setup runs, it loads two embedded menu XML resources into dsTemple and dsTemple_Yotei. The resource streams and their readers are never closed. Over repeated use this leaves resources open until garbage collection happens to reclaim them. The streams and readers should be released as soon as each XML file has been read. The loaded data and all other behaviour should stay the same.

Right now the code opens the manifest resource stream for "Hand.Fendevio.Hojin32.MenuData.xml" and wraps it in a UTF-8 StreamReader. It passes that reader to dsTemple.ReadXml and moves on. It then reuses the same XMLStream1 and menuXML1 variables for "MenuData_Yotei.xml" and dsTemple_Yotei. Nothing disposes either the streams or the readers. Reassigning the variables just drops the first pair on the floor. The fix is to wrap each stream and its reader in using blocks, so both are disposed right after ReadXml returns.

The reader closes its underlying stream when it is disposed, so disposing only the reader would probably be enough. Still, I'll use a using for each of the two to make ownership obvious. Because each pair now lives in its own scope, I can drop the shared variables and redeclare the names inside each block. That keeps the two loads independent. The Clear calls stay as they are, and so does the isYotei check that follows. One edge case stays as it is today: if a resource name is wrong, GetManifestResourceStream returns null and the StreamReader constructor throws. A test should confirm that both datasets still fill with the same rows as before.